In JinxTiaoZhanNormalItem, several methods keep intermediate values in locals with generic names such as "flag" and "text". A reader has to study the whole expression to learn what each one means. This happens in the level unlock-hint setup, in the popup shown for a locked level, and in the check for showing the watch-ad skip button. The locals should have names that say what they hold, so the code is easier to read and maintain. Behaviour, popup text and visibility logic must stay exactly the same.

Three methods in this class end in placeholder locals. The first works out whether to show the travel unlock hint. It is true when the player's GetMaxTravel() is below the level's UnlockTravel and LevelIndex equals GetPaTaModeUnlcokIndex() + 1, and it drives the block that handles unlockTravel < 10 and so on. The second builds an NGUI colour-tagged string out of the MAXTRAVELED label, the unlockTravel value, a grey divider and the UNLOCK text, then passes it to ShowSimplePopup. The third asks CanWatchADUnlockDarkLevel(LevelIndex) and feeds the answer to GobjWatchADSkip.SetActive. All three are stored as "flag" or "text", which says nothing about intent.

I will rename only these locals: showUnlockHint, contentTips and canWatchAD. I considered going further. I could pull the repeated JinxServiceFactory.SharedJinxServiceFactory() service lookups into locals, split the long boolean into named parts, or move the colour codes into constants. Each of those changes more than names, and the long string expression is already explained by the existing comment on the colour tags. Keeping the edit to a rename makes it trivially reviewable and leaves evaluation order exactly as it is, including the short-circuit of the && in the unlock hint, which matters because the right side calls another service.

Nothing outside these methods refers to the locals, since they are method-scoped. No other file needs to change. I still need to check that the new names do not shadow any field or parameter in the class. The class already has members such as LevelIndex, m_Level and the Gobj* objects, and none of the new names should collide with those. The SetSkipNoAD(bool CanShow) parameter sits in a different method, so canWatchAD does not clash with it.

Since the behaviour does not change, there is no new logic to test. A regression check should confirm three things. The unlock hint appears only when max travel is below the unlock threshold and the level is the next one after the PaTa unlock index. The popup string keeps the same tags and order. GobjWatchADSkip stays active exactly when CanWatchADUnlockDarkLevel returns true. A clean compile plus that quick in-game check is enough.